The member, supplier and retail-document code keeps borrowing low-level query helpers from the customer class: member lookups, supplier checks and inserts all go through the customer class's scalar-read, table-load and placeholder-building routines, while the sales documents carry their own private insert helper. So there are two ways of building a parameterised insert, and the customer module is load-bearing for unrelated ones. Parameterised inserts, single-value reads and table reads should be available from one shared place that every module uses alike. Behaviour for users must not change: same lookups, same results, same error messages.

Today the member class builds its insert into 会员信息 by concatenating Col_List with Class_Kh.Marks(Col_List) and handing the SQL to CNmain.RunSql_Para. Every one-value lookup (card existence, restricted-product checks, category discounts, points ratios, Read_Hy_Val) calls Class_Kh.Read_Scalar, and the member search calls Class_Kh.Load_Dt. The supplier class does the same. The retail-document code in MyDJ instead has a private Insert_Row that builds its own run of question marks and wraps the table name in brackets, which the Marks-based inserts do not do. Nothing here is about customers; these routines just happen to live in the customer class.

The cause is simply where the helpers ended up. Since they are plain wrappers over the shared connection, the connection object CNmain is the natural owner. I'll give it a scalar read, a table read and an insert that takes the table name and the comma list of columns and builds the placeholders itself. Then every caller, including Class_Kh's own methods, goes through CNmain, and MyDJ's Insert_Row can be dropped. The alternative the code suggests, making Class_Kh's helpers public and calling them from everywhere, keeps the odd dependency and still leaves MyDJ with a second copy, so I won't do that.

The semantics the callers rely on have to carry over exactly. Many of them test IsNothing on the scalar result, so the new scalar read must return Nothing when no row comes back, as I expect Read_Scalar does; I need to check how it treats DBNull, because the discount cases follow IsNothing with OC_DbFiledVal_Ret_DecimalVal and only return False on Nothing or zero. Parameters are positional ? marks, so argument order matters: the 综合查询 search passes Like_Val four times, and the supplier Select_Bh passes a boolean False for 停用. The table read has to accept these unchanged. For the insert, the placeholder count must equal the number of comma-separated names in Col_List; MyDJ's column lists span several concatenated string pieces, so the split must happen on the full string. I'll bracket the table name as Insert_Row did, since that is harmless for 会员信息 and the others.

Read_Hy_Val and KH_Read_Val still splice a column name into brackets; that stays as it is, only the call target changes. The try/catch blocks and their message boxes stay put, so users see the same errors.

Beyond this file, Class_Kh's own insert and lookups move to CNmain, Class_GYS follows the same pattern, and MyDJ's document inserts switch to the shared insert. Once nothing calls Class_Kh.Read_Scalar, Load_Dt or Marks, they can probably be removed, but I still need to search the whole project for other callers first, including forms.

A test should add a member and read it back field by field, confirm is_Exist_hykh is true for it and false for an unknown card, run the member search in both modes and check a single match returns its card number directly, check Is_Xgsp_Flag and Check_Xgsp_spbh with and without rows, and confirm the category-discount path returns False when no 会员类别 row exists. A retail document save with 零售总表 and 零售明细表 rows should still round-trip.